In the customer statement report, the per-invoice balance query ends up in a variable named `b`, which says nothing about what it holds. Give it a descriptive name so the balance loop reads clearly. This is a rename only, and the report's output must not change.

The report takes general ledger transactions dated on or before To. It keeps only those on customer accounts that carry an invoice, groups them by invoice, sums AccountAmount per group and drops groups that net to exactly zero. The result is materialized into `b`, and a foreach over it then looks each key up in `invoices`. A single letter makes a reader go back up to the query to learn what the loop iterates. The same kind of one-letter name is being replaced in other handlers, so this fits a wider cleanup.

I am naming it `balances` because the loop variable is already `balance`, and the plural pairs with it naturally. A longer name would gain nothing. Only the declaration and the foreach use the variable here, so those are the two places to update. Nothing else in the method should change: the query, its filters and the zero-balance filter all stay as they are. No new test is needed beyond confirming the build succeeds and the statement output is unchanged.